When an RSS deck is split into several slabs, the ISM ID mapping stored for the deck points at the last slab created. On the next transfer, GetIsmId returns that ID, and the first slab built for the deck is created under it. The IDs get shuffled between transfers. The deck's UID should map consistently to the first slab created for it.

Right now the loop over a deck's polygons reassigns ismSlab each time AddSurfaceMember(ismId) succeeds. Polygons that are non-planar are skipped, so they create no slab. After the loop, SetIsmId records ismSlab.Id, which is the last slab produced. The ismId looked up at the top of the deck comes from GetIsmId and is passed into AddSurfaceMember, probably for the first polygon only. If so, a later transfer reuses the ID on a different slab than the one it was stored from, and the surface members' identities drift. I want to keep track of the first slab actually created and record its Id instead.

I am adding a separate variable rather than breaking out of the loop or reordering. The loop still has to build every slab, and ismSlab is still needed as the working reference for the current polygon. The first slab has to be caught after the non-planar skip, so a leading skipped polygon doesn't count. If every polygon is non-planar, nothing is recorded, same as now. The explanatory comment has to say "first" instead of "last". A test should convert a deck that yields several slabs and check that the stored ID equals the first created slab's Id. It should also check that a deck with only non-planar polygons stores nothing.